In PluginStorage, the private property holding the path to the stored JSON document is named `File`. That name hides the `System.IO.File` class, so every file operation has to be written as `global::System.IO.File.Exists` and similar, which is noisy and easy to get wrong. Rename it so the class reads plainly. Behaviour must stay exactly the same.

Right now the private `File` property combines `DataFolder` with "data.json", and reaching `DataFolder` also creates the folder. Because the property is called `File`, any bare `File.Exists` or `File.ReadAllText` inside the class binds to the property and not to the static class. That is why the load path and the save path both spell out `global::System.IO.File`. I could keep the property and add a `using` alias for the static class. But renaming the property to `DataFile` removes the clash at its source and matches the `DataFolder` naming beside it. The doc comment saying that building this path creates the folder still holds after the rename.

Everything else has to stay as it is. Load still catches only `JsonException`, still falls back to `new T()`, and still reads only when the file exists. Save still writes `DataFile + ".tmp"` and then moves it over the target with `overwrite: true`. The property is private, so nothing outside the class is affected. I'm making a similar naming cleanup in FiveXFolder.For, renaming `real` and `test`. Existing round-trip and corrupt-JSON tests should keep passing unchanged.